Across the graphics objects, every place that reads `FunctionName` or `HasTagExpression` from an expression's `LogicalExpr` first has to cast it to `ILogicalUnit`. The cast is repeated in tooltips, dynamic sources, angles, chart titles and grid index expressions. It is noisy, easy to get wrong, and hides what the code is actually checking. These members should be readable directly from `LogicalExpr` at every call site. The generated HTML and JavaScript must stay exactly as it is today.

In this file, `LogicalExpr` is cast to `ILogicalUnit` in three kinds of places. One is the dynamic source, where `FunctionName` is passed to `GenerateCsToJsFunctionName` both for the `GetJsCodeByFunctionName` lookup and for the `CsToJsObject` entry. The other two are the tooltip checks on `HasTagExpression`, which decide between appending `HTMLToolTipCode` and setting a translated `title`. The casts exist because the declared type of `LogicalExpr` does not expose those members, or exposes them only through the interface. The same pattern repeats in many other object classes, so the fix belongs in how the property is declared rather than at each call site. Once that is in place, every cast becomes redundant and I can drop it, here and in the sibling files.

I prefer this to a helper or extension method for reaching `FunctionName` and `HasTagExpression`. A helper would still leave the awkward property type in place and just move the cast somewhere else.

Behaviour should be identical. A null `LogicalExpr` cast to an interface stays null, so a member access throws the same way with or without the cast. Existing null guards stay where they are, including the `UpdateLanguageExpression` fallback before the second tooltip check. One thing still needs a look: whether any implementing type implements these members explicitly. Any code that assigns a concrete value to `LogicalExpr` also needs checking. The project must compile with no casts left. A test should pin down the emitted tooltip script and the dynamic-source JavaScript, with and without tag expressions, and show they match the current output.